Video clip settings such as frame rate, overlay, margins around a stimulus and JPEG quality are stuck at their built-in defaults. A lab cannot change them without rebuilding the program. They should come from a [Video] section of the options file when the video starts, so each setup can be tuned. A missing key should keep the default, and a bad value should keep the default and be logged.

Right now Init only stores the lights, probes OpenCV and makes the channels. VideoManager.Settings keeps whatever VideoSettings starts with, and nothing reads the options file for it. IniFile already gives section/key lookups, so I will read the values right at the start of Init, before the OpenCV try. That way the settings are in place even when OpenCV fails to load. Instead of a hand-written key for each setting, I will walk the public fields of VideoSettings by reflection and look each one up by its field name. New fields then get picked up without extra code. SetValue on Settings probably relies on VideoSettings being a class; that is worth a quick check. Missing or blank keys are skipped, so the default stays.

I will convert numbers with Convert.ChangeType under InvariantCulture, so "150.5" parses the same on any locale. Flags accept "1" and "0", which is how the camera monitor's section writes them, and fall back to bool.Parse for "true"/"false". A value that does not parse throws FormatException. I catch that, log the field and value, and keep the default. The test should write a temporary options file where TargetFps appears in both [CamerasWindow] and [Video], and check that only the [Video] value is used. It should also check that Overlay=0 gives false, that a fractional PreMarginMs is read, and that JpegQuality=high leaves the previous quality alone.